A freshly created project has no workspace object, so there is nowhere to keep per-project options such as the HMI perspective or the active visual profile. Several tests get around this by inserting a workspace by hand. Creating a project with "file new" should give it a workspace from the start. Options set on it, such as choosing the HMI perspective, should then survive saving, closing and reopening the project. The tests should check that real path and stop building the workspace themselves.

The HMI perspective test today adds a WorkspaceObject to the fixture project H through the object manager and opens the POUs. It then runs "view sethmiperspective" and checks OptionHelper.IsProjectUsingHMIPerspective(H) straight away. That only proves the flag lands in a workspace the test built itself. It says nothing about a real new project, and nothing about the flag outliving a save and reopen. The P113, P114 and P115 helpers add a workspace by hand in the same way, so all of them hide the missing workspace.

Once "file new" creates the workspace, and probably runs the "project cleanall" command after setting the new project's options (CleanAllCommandTypeGuid is still Guid.Empty today), I rewrite this test around that flow. It runs "file new" into _folder and adds two TestObjects named "Pou" and "Pou2" to the new primary project, since OpenPous probably looks for those names. It then switches to the HMI perspective and checks the navigators. After that it saves, closes and reopens the project, and asserts the flag on the reopened project. The project handle most likely changes on reopen, so every check reads SystemInstances.Engine.Projects.PrimaryProject.Handle at that moment instead of using H. Switching back to the standard perspective must clear the flag, restore the POUs navigator and drop the "HMI_Backup" perspective. The finally block resets UseHmiPerspective and closes the primary project so later tests start clean.

The other tests lose their manual workspace insertion. The P057 round-trip test now expects the workspace object's guid ahead of the user object in GetAllObjects.